Arena points are a charged currency that should refill over time, but they do not reliably do so. After one point comes back, the next one should start charging, refilling continues until the cap is reached, and then it stops without overshooting.

Arena points are read through `Global.HERO.Money.GetCurrency(EPOINT_TYPE.POINT_TYPE_ARENA)`. Their recharge timer is exposed as `m_EndTime` on `GetCurrencyData`. The behaviour I want is simple: after login in town the hero has 3, then gains one point per recharge period until reaching 5, then holds there. My guess is that when a point is granted, the client-side currency data does not restart its countdown. That would stall refilling after the first point, or else let it keep adding past the cap. I still need to check the currency/money code that applies the refill and resets `m_EndTime`, and make sure the fix is made there rather than in the test.

The regression test should pin down three things. First, the count reaches 4 from the starting 3. Second, right after that increment `m_EndTime` is still ahead of `Time.time`, so the next charge is actually pending. Third, the count reaches 5 and is still exactly 5 after a further run of frames, so it does not overshoot the cap. I use `WaitUntil` for the increments because the exact period depends on server data. I check for stability with `Boot.Frames(100)` instead of a fixed time, which keeps the test in the same style as the other growth tests.